The new drawing forms, such as the slant-lid box, and the new registration form depend on shared steps that the main module does not yet provide, so they cannot build or draw. Today each form repeats its own CorelDRAW start-up, page set-up and outline handling. I want one common path for every drawing form: start CorelDRAW with a clear message when the configured version cannot be opened, set up the page and layers, finish the cut and crease outlines, and add the checked options (bleed, cut marks, dimensions, guides). The form's controls should follow the edition, and registration should be remembered between runs.

Right now the module has the start-up show, PastSide, the horizontal dimension helper built on DRAW.ActiveLayer.CreateLinearDimension, and the line and arc primitives. Nothing in it opens DRAW or prepares a page. Each form does that for itself, and each form names its outline shapes and applies the edition rules on its own. The new BA009 form and the registration form call shared routines that do not exist yet. That is the whole gap: the callers are ready and the module is missing the steps they need.

I put these steps in the module as small public helpers rather than in frmBase. The forms already call module-level primitives like LineGO1 and PastSide, and the option and edition steps need frmBase's checkboxes, so passing the form in is enough. Opening DRAW becomes a function that returns False after a message instead of throwing. CreateObject on SeltaRia1.CorelVer fails whenever that version is not installed. A form that starts with "If OpenDRAW() = False Then Exit Sub" stops cleanly, and Corelshell is only set once DRAW exists.

Starting a die-line sets up a new page, sizes the master page and activates the 尺寸台紙 layer. It then makes a fresh crv and an empty placeholder sX. Finishing copies crv into sX, clears the fill, and names the shape Dstr_BoxTM_Line for COL 0 and Dstr_Boxk_Line otherwise. Those are the names the other forms use, so anything that looks shapes up by name keeps working. The cut marks reuse the same finishing step with COL 2, which would give them the crease name, so I clear the name afterwards. The layer names come from My.Resources. I still need to check that SetNewPage creates every one of them, or Layers(...) will fail.

The options routine takes the outline's bounds and a ParamArray of guide positions. With no positions given, only the two horizontal guides are drawn. The bleed sits 0.5 outside the bounds on every side. The routine always hands back the 尺寸台紙 layer as active, so later drawing lands there. The edition gate ends the program for edition 0. Editions 2 and 3 hide and uncheck the bleed and dimensions, and edition 2 also hides the guides. Unchecking as well as hiding matters, because the options routine reads Checked, not Visible. The gate runs from the form's Load handler, and by then StarUp has set SoftFunction.

Registration has to survive a restart. I add settings read and write helpers over GetSetting and SaveSetting under one application name. The write helper keeps a Flag parameter that callers pass but that nothing uses. I also add a short start-up routine that reapplies a stored registration. Its details stay inside the licence component, and where StarUp calls it still needs a look. I also add a vertical dimension twin, a flap whose ends taper by w/3 and which folds the wrong way if L is under 2w/3, and a routine that clears the selection when a drawing ends.

The test should run a form through StarUp_frm, with the edition and the agreement granted, and press Button1. For the square mid-fold box with 60, 30, 30 and 15, the page should be 21.5 by 21.5. The widest shape on 尺寸台紙 should start at x = 1 and be at least 18 wide. That pins down the page sizing, the active layer and the outline assembly. BA022 probably relies on these helpers, and a second case for BA009 is worth adding.